The order ribbon in the main window only knows the plain order list. When a series order is focused, Edit and Delete do nothing with it, and Edit can even open an order the user is not looking at. A suspended order cannot be restarted. Starting an order on a slave that is busy simply fails; instead the user should be offered to end the running order and start this one. Stop cannot end the wait of a waiting order. Print ignores the list filters. Service errors escape unhandled, and after an edit the saved order is not focused.

Today `GetSelectedOrder` returns whatever row is focused in `viewOrders`, even when the user is working in the series grid. `GetSelectedOrderTemplate` always returns Nothing, so the ribbon can never act on a series order. I want both getters to look at `mFocusList`, the record of which list last had focus. Each getter answers only when its own list is the active one. `GetSelectedOrderTemplate` reads the focused `OrderTemplateRow` from `viewOrderTemplate` and fetches the full properties with `gService.GetOrderTemplateById`. Edit and Delete then check the series order first and fall back to the plain order.

`CanStart` accepts only `OrderState.Stopped`. A suspended order is just as startable, so it should accept `Suspended` too. The two wait-for-start checks should also require `Configuration.UserPermission.CanStartOrder`. I chain `CanWaitForStartOnOrderSignal` onto `CanWaitForStartOnCounter` so the permission lives in one place. `RibbonStopPressed` always calls `StopOrder`. For an order that is only waiting, the user means "stop waiting", so I call `StartOrderOnSignal` with `OrderWaitForStartMode.None` in that case. I call `StopOrder` only when the state is `Working`.

Starting on a busy slave is the awkward case. The service throws `SlaveWorkingException`, and the client needs to know which order is running so it can stop it. Until now the client only rebuilt the exception from its type and message. It now also copies the exception's own properties from a new `ErrorData` object onto writable properties, which is how `OrderId` reaches this code. The catch is filtered on `CanStopOrder`. If the user lacks that right, or answers No, the exception either propagates or the start is dropped. The outer wrapper in `RunOnSelected` catches `UserMessageException` and shows it as a message box instead of letting it escape, then reloads. Whether `SlaveWorkingException` is itself a `UserMessageException` still needs a look, because that decides whether the no-permission case shows a friendly message.

Refreshing needs sorting out. `ForceRefresh` reloaded the source directly. It should now go through `FormAutoRefreshHandler1`, whose refresh action is `ReloadData`. `ReloadData` keeps the focused row and reloads the detail panel, so the internal callers use it directly. `RunOnSelected` no longer calls `gfMain.ReloadRibbonState` itself. I still need to confirm that the focus and detail handlers refresh the ribbon state, or the buttons may go stale after an action.

`EditOrder` should take the full `EditOrderOptions` so the dialog can open a series order. After a successful save it reloads the series list. It then focuses the saved order through `ShowOrder` when the result carries one, and otherwise reloads. `ShowOrder` must set `mFocusList` to the order list and load the detail, or the ribbon keeps pointing at the series grid. Deleting a series order gets its own confirmation using the template reference, a call to `DeleteOrderTemplate` and a reload of the series list. The show-templates toggle now just sets `splOrderTemplate.Collapsed`, and the split's collapse event keeps `ShowOrderTemplates` in sync, so state is not tracked twice. Print passes `GetFilter()` so the report matches the list, and CSV import reloads through `ReloadData`.

Tests should cover these points. With the series grid focused, `GetSelectedOrder` is Nothing and Edit opens the template. A suspended order is startable. The wait options are hidden without `CanStartOrder`. A busy-slave start shows the prompt, and the running order's id arrives intact through `ErrorData`. Stop on a waiting order clears the wait instead of stopping it. After saving, the new order is focused in the list.